In the HCM 7th lane-group volume calculation, right turns sharing the through lane are being scaled by the wrong equivalence factor. This skews the computed through volume, and with it every capacity and delay result for approaches with shared right lanes. The through volume needs to use the factor meant for rights in the through lane.

When splitting shared-lane movements, the code moves LeftsInShared and RightsInShared out of the left and right volumes and into volThru. The lefts are correctly weighted by equivalentLeftInThruLane. The rights, however, are weighted by equivalentRightInLeftLane, which is probably a copy-paste slip from the left-side term. That factor describes right turns in a left lane, not the through lane. The rest of the block (rounding with AwayFromZero, subtracting the shared counts from volLeft and volRight) is fine, so the only fix is to use equivalentRightInThruLane for the rights term.

I don't need to restructure anything, and other uses of equivalentRightInLeftLane in the file should get a quick look to make sure they are genuinely about left lanes. A test should build an approach with a shared right/through lane and nonzero RightsInShared, with distinct values for the two right-turn equivalents. It should then assert that volThru reflects the through-lane factor.